Several enum members in the Lorvotro protocol layer carry names that don't say clearly what they mean. These are the received wM-Bus frame classification, the packet-row matching outcome, and the Bluetooth connect result for a dropped link. Readers of the view models have to guess at the meaning. The members should be named after what actually happens, and every consumer should be updated so the app keeps building and behaving exactly as before.

The listen loop polls the session every ListenPollMs. It skips any frame whose LorvotroWmBus.Classify result is not the wM-Bus packet kind. The device list uses LorvotroPacketRowMatch.Decide. One outcome refreshes the row at index `at` through UpdateMonitoring. Another appends a new LorvotroDeviceRowViewModel. The Bluetooth status text maps a lost link to "connection went down". The enum members are being renamed in their declaring files to PacketReceived, Update/Add and ConnectionDown. So this view model has to follow, or it won't compile. I'm treating this as a pure rename with no remapping. Each branch keeps its body, message text and fallback arm.

I don't see any reason to add aliases or keep the old names as obsolete duplicates. That would leave two spellings for one value. The real risk is a rename that quietly points a branch at a different member. Update and Add have to keep the same meanings Existing and New had. I'd also like to check for other consumers, such as tests, other view models and XAML converters, that reference the old names. An existing test is probably the right thing to pin this down. It should check that Decide still returns Update for a known source and Add for an unseen one, and that Classify still tags packet frames as PacketReceived.